Font settings are stored as a whole serialized font, even though the setting type is meant to hold only a font family. The chat font therefore cannot be shared cleanly with the separate size setting, and the stored text depends on how the font converter formats it. The FontFamily setting should store only the family name as plain text, and the chat font should be built from that name and the chat font size. Separately, saving a TimeSpan setting from a DateTime value currently crashes. It should store that value's time of day.

Today the value-kind mapping sends SettingValueTypes.FontFamily to ValueKind.Font. Reading the setting then runs the stored text through FontConverter.ConvertFromString, and writing runs the value through ConvertToString. A "family" setting ends up holding a full font description with name, size and style. The ChatFont property reads and writes a Font through SettingsManager, so the size lives inside that text and not in ChatFontSize. I want FontFamily to hold just the name. I'll remove the Font case from the ValueKind enum, from the mapping, and from both conversion directions, and update the summary comment. FontFamily then probably falls through to the default kind, where the stored text is returned as is. I still need to check that the default branch of the mapping really treats it as text.

The ChatFont property then has to compose a Font itself. It builds a new Font from GetValue<string> of ChatFont and GetValue<float> of ChatFontSize. The setter stores the family name and SizeInPoints, or null for both when the value is null. Style is no longer kept, which fits a family-only setting. Any existing stored values written by FontConverter would now be read back as a whole string used as a family name. That needs a look, maybe a migration, or I accept that the Font constructor substitutes a default family. The round-trip test case for FontFamily with a Font value, and its Font comparison branch, go away.

In the same pass I'll fix the TimeSpan kind in ConvertValueToString, which casts the value straight to TimeSpan. Callers that pass a DateTime hit an invalid cast. I'll take the DateTime's TimeOfDay instead, which matches how TimeOfDay already accepts a TimeSpan. In the generic GetValue<T> path, I'll also turn a stored TimeSpan into DateTime.Today plus that span when DateTime is requested. Tests should pin down a DateTime round trip on a TimeSpan setting, and that ChatFont's getter and setter go through both settings.